The updates tests are harder to read and slower than they need to be. Each test resolves services through the container by hand and drives the USB notifier directly. The refused-update case is its own test, paying for a full sign-in and sheet just to check one toast. The restore-mode test only checks that some restore ID was set. It does not show that the app announces the restore watch without registering it as a normally plugged watch. I want shorter tests, one fewer startup, and the restore-mode behaviour pinned down exactly.

Today the updates tests reach most services through `Mvx.Resolve`. That includes `CynovexWebService`, `IDBManagerService` and `IDeviceManagerService`, sometimes several times in one test. The About test even caches a local `db`, while the restore test already uses the shared `DB`. Plugging and unplugging goes through `DeviceNotifier.Plug(...).Wait()` and `DeviceNotifier.Unplug().Wait()`. The home tests keep a private `Devices` property of their own. Other test classes hand-build the same calls, such as `Click(Window.ContentViewController, ...)` and `SignedInWithWatch(UserInfo.Unit.Metric)`. The fix is to lean on shared members of `ProgramTest`: `Web`, `DB`, `Devices`, `Plug` and `Unplug`. Then each test says what it checks, not how it finds the services. I have to confirm those members exist on the base class with the expected types before switching the call sites over.

The refused-update test signs in with a watch and opens the updates sheet. It sets `TIConstants.IsUpdateInProgress`, expects the `updates_in_Progress` toast from clicking "download1", and checks `ShowMainView`. The happy-path update test does the same setup, so I fold the refusal into its start. With the flag set, the click must toast and leave the main view. Then I clear the flag and the same click must move to `ShowUpdatingView`. This also proves the refusal leaves nothing behind that blocks a real update. I could keep the separate test and just trim it, but it buys nothing except another program start.

The edge case is the static flag. The old test wrapped it in try/finally, so a failed assertion could not leak `IsUpdateInProgress = true` into later tests. In the merged form a failure between setting and clearing leaves it set. The home tests are also dropping their try/finally around `Unplug`, which suggests the base class now cleans up between tests. I still need to check that it resets `TIConstants.IsUpdateInProgress` too. If it does not, that reset belongs in the base teardown, not back in each test.

For restore mode the current assertion is weak. A non-empty `RestoreModeWatchID` would pass even if the wrong ID were stored. It also says nothing about how the rest of the app learns of the watch. I want three things. The ID must equal `WatchId`. Exactly one `RestoreWatchPluggedInMessage` must go out on the messenger. `Devices.getWatchPluggedInList()` must stay empty, because a watch in restore mode cannot be synced or read like a normal one. I subscribe before unplugging and keep the returned token in a local. MvvmCross messenger subscriptions are probably weakly held, and dropping the token could silently lose the subscription. The test name grows to say the watch is announced, not registered.

The rest of that test stays as it is. The updates sheet appears for the restore watch, the update succeeds with `restore_mode_update_done`, and replugging as the normal product brings it back on firmware "21". After that, `RestoreModeWatchID` and `RestoreWatchMode` are cleared and the database holds "2.1.0". The wait for `AppDelegate.disableRemove` to clear still has to come before the unplug. An update that just ended still blocks removal for a moment.

After the switch, several usings fall away in this file, namely `System.Net.Http`, `Cynovex.Code.Messages`, `Cynovex.DataAccessLayer` and `LibUsbDotNet.DeviceNotify`. The other test classes get the same treatment. Home drops its own `Devices`, workouts uses a metric-user helper, and sign-up uses a `Click` that targets the window's content. I need to make sure each file still builds with the trimmed usings. The messenger namespace must stay here, since the restore test now subscribes through `IMvxMessenger`.